Commands the MCR device class raises are probably not reaching the device, because Init only records its address and type. The last raw message received is also not kept. Both should work the same way as in the other device classes.

Today Init adds the MCR's address and MCRPublisher to the static subMCR dictionary. It then only adds the address with type 2 to FenlanixClass.ModuleList. That lets incoming datagrams be routed to the type-2 publisher. Nothing ties MCRPublisher to the shared UDP socket, though, so what the class raises probably never goes out to the device on port 45. I'll call FenlanixClass.Register(gsIPAddress, 2, MCRPublisher) instead of touching ModuleList directly. It records the type, opens the socket on first use and subscribes the publisher, and LANTALIA2 uses it the same way with type 4. The unused Reflection using goes too.

subMCR.Add runs first and throws on a repeated address, so a second Init never reaches Register and can't subscribe the publisher twice. Register also throws on a duplicate, like Dictionary.Add. In the receive handler I'll set gsReceiveBuffer = sData before JObject.Parse, so a message that is not JSON is still kept. A test should check that a raised command goes to the device's address, that a reply arrives on the type-2 publisher, and that gsReceiveBuffer holds the last raw string.